The alignment values of `AlinhamentoColuna` are being renamed to upper-case names (`ESQUERDA`, `DIREITA`). The list screens that build their grid columns still use the old `Esquerda`/`Direita` spellings. Those screens, including the plant-species one, need to use the new names so the project builds.

In the `SafraEspecieSemente` namespace, the list screen builds two `ColunaTexto` columns, "Espécie de Planta" and "Nome Científico", each at width 0.5, with `AlinhamentoColuna.Esquerda`. Once the enum members are renamed to upper case, `Esquerda` no longer resolves and this file stops compiling. The same applies to every other screen that passes an alignment: veículos/máquinas/imóveis, marcas, municípios, agenda (which also uses `Direita` on a `ColunaComposta`), transportadoras, vendedores and usuários.

I could add old-name aliases to the enum, but that leaves two spellings for the same value. Updating each call site to `ESQUERDA` or `DIREITA` keeps one convention. Only the member name changes here. Headers, bindings and widths stay as they are, so the columns render exactly as before. I still need to search the whole project, including XAML and any switch statements over the enum, for leftover `Esquerda`/`Direita` references. A clean build is the real test, plus a quick look that the columns still align left.